Several browser-window handler options need new key names: the download, drag, focus, JavaScript-dialog and keyboard handler "UseDefaultImplementation" switches. For example, the keyboard handler's OnKeyEvent switch becomes "BrowserWindow-CustomKeyboardHandler-OnKeyEventDefaultValue-UseDefaultImplementation". The startup validation and every handler that reads these options must agree on the new names. Otherwise a value a user sets is never checked or defaulted, or the handler never sees it and silently keeps its custom behaviour. The True/False rules and the "False" default stay as they are.

The configuration check runs CheckConfigOptionForStringValueWithRestriction once per handler method. Each call allows only "True" and "False" and falls back to "False". The handlers then test ConfigOptionExistAndIsNotNull and compare the value to "True" with OrdinalIgnoreCase. The base CefSharp behaviour runs only on that match. Anything else takes the custom branch. The validator and the readers are tied together only by the literal key string. Nothing makes them agree, so renaming a key in one place and not the other breaks the link without any error.

The renames cover five families. The download handler keys get "CallDefaultImplementationForMethod" before CanDownload, OnBeforeDownload and OnDownloadUpdated. The drag handler keys get "Method" before OnDragEnter and OnDraggableRegionsChanged. The focus keys add "DefaultValue" after OnSetFocus, OnGotFocus and OnTakeFocus. The JS dialog keys put "ForMethod" before OnJSDialog, OnBeforeUnloadDialog, OnResetDialogState and OnDialogClosed. The keyboard keys add "DefaultValue" after OnPreKeyEvent and OnKeyEvent. The patterns differ between families, which is unclear. I keep the names exactly as given rather than forcing one scheme, because the readers and any config files have to match them character for character. The find, frame and life-span handler keys keep their current names.

I could pull the key strings into shared constants so the validator and handlers cannot drift apart again. That is the cleaner long-term fix. But no such constants exist in this area today, and adding them would touch every handler, not just these five families. So for now I change the literals in place, in the validation block and in each reader.

Migration is the main edge case. A config file that still uses an old key loses that key. Validation no longer checks it, the new key is missing and gets the "False" default, and the handler reads the new key and takes the custom path. For most of these options the comment says "Never set to true", so the practical effect is probably none. The keyboard options carry no such comment, though. Someone may have set OnPreKeyEvent or OnKeyEvent to True, and after the rename that choice would quietly stop working. I should check whether shipped config files, templates or documentation mention the old keys and update them together. I also want to know whether the loader warns about unknown keys, because the old names would hit that path.

Beyond the validation block, the readers all need the same change. The JS dialog handler reads the four dialog keys. The focus handler reads OnGotFocus, OnSetFocus and OnTakeFocus. The keyboard handler reads OnPreKeyEvent and OnKeyEvent. I still need to find the download and drag handler readers and confirm they use exactly the new strings. Each reader uses a key twice, once in ConfigOptionExistAndIsNotNull and once in the WindowsClientConfigOptions indexer. Both occurrences must change, or the existence check passes while the lookup fails, or the other way round.

A test should pin down several things for each renamed option. Validation must register the new key with the "False" default. A config value of "True", in any letter case, under the new key must make the handler take the default branch. "False" or a missing key must give the custom branch. An old-named key must no longer change behaviour. A simple check that every key the validator registers also appears in some reader would catch this kind of mismatch in future.